An activity subscribes to the PTT-over-RTP call-state event each time it starts and never unsubscribes when it is destroyed. Repeated starts or a destroyed activity can leave several or stale handlers reacting to call changes. Each activity instance should react exactly once, and a destroyed one not at all.

In the start path the activity resolves IPttOverRtp from Injection and adds OnCallStateChanged to CallStateChanged. The nearby comment says the handler is attached only while a call is active and the screen is locked, and that OnCallStateChanged detaches it when the call ends. If that start path runs again before the call ends, a second handler is added. OnDestroy currently just calls base.OnDestroy. So if the activity is destroyed mid-call, the service object probably keeps a reference to the dead activity and later calls into it.

I'll make the subscription idempotent by removing the handler right before adding it. Removing a delegate that isn't attached is a no-op, so this is simpler than keeping a subscribed flag. In OnDestroy I detach as well, guarded against _pttOverRtp being null because the start path may never have run. I'll update the comment to match. A test should start the activity twice and check that one call-state change invokes the handler once. It should also destroy the activity mid-call and check that a later event doesn't reach it.